When another program calls AddAccount on the support screen, the shared connection stays open if AddAccount opened it. The caller and later work on that screen then find it in a state they did not set. AddAccount should leave the connection as it found it, both when it succeeds and when it fails.

Today AddAccount checks whether cnPririnor is closed. If it is, AddAccount opens it and sets a local bClose flag. That flag is never used again, so nothing closes the connection afterwards. The command runs, and the catch block only rethrows. So when the connection was closed on entry, it stays open after a normal return and after an error. Anything on frmSupport that later expects to open a closed connection, such as the backup, will probably run into an already-open one.

My fix moves the declaration of bClose above the Try so that a Finally block can see it. The Finally closes the connection only when bClose is True. A connection that was already open, for example one enlisted in a caller's SqlTransaction, is then left as it was. Because Finally also runs when the exception is rethrown, the failure path is covered as well. A test should call AddAccount on a fresh frmSupport and then run the backup. This shows the connection comes back closed, and the test has to delete the added account afterwards.